The client project does not compile. Several parts of the coordinator viewer disagree on names. The error-logging branch checks a log level member that no longer matches the LogLevel enum. Website tiles set their caption bar with the video player's caption modes instead of the website tile's own on/off modes. Some delegate types (UniversalHandler, BoolHandler, ViewerHandler, the video player mouse and bookmark handlers, AccessConntrolDoorMapUpdateHandler) are declared in more than one part of the partial class. The client needs to build cleanly again without any change in behaviour.

Today the exception-logging branch compares against LogLevel.Informational and then calls CoordinatorLogging.LogInfo. The enum's member is LogLevel.Info, so the informational case should use that name; the logging call does not change. When a website tile is created, its CaptionBarDisplayMode is set from ShowVideoPlayerCaption using VideoPlayer.CaptionBarMode.Show or Hide. A website tile takes the standalone CaptionBarMode enum, whose members are AlwaysOn, AlwaysOff and AnimatedSlideOutAfterUnselect. So I map "show" to AlwaysOn and "hide" to AlwaysOff. This matches the branch that toggles captions for every website in a viewer. Video players keep VideoPlayer.CaptionBarMode.Show and Hide.

The delegates are a different problem. UniversalHandler, BoolHandler, ViewerHandler, VideoPlayerMouseEventHandler, VideoPlayerBookmarkAddHandler and AccessConntrolDoorMapUpdateHandler are all nested in CoordinatorViewer. CoordinatorViewer.11.cs declares them too, and CoordinatorViewer.8.cs declares AccessConntrolDoorMapUpdateHandler, so each gets defined twice. I could delete them here. Instead I wrap this file's copies in an #if REPEATED_MEMBERS block and add a comment naming the other files. That way only one copy is built, and the spot stays easy to find if the other copies move. The WebsiteSelectionChanged event still refers to UniversalHandler and now resolves to the copy that is built.

Other parts of the viewer also need the new mode names, such as LayoutMode.Grid1 and Grid9 and StreamType.Primary and Alternate, and those call sites still need a check. The first test is that the project builds. After that, toggling the caption setting should show and hide the bar on both video and website tiles, and an informational exception should still go to LogInfo.